The screen tests for the GSM programs leave two things unchecked. First, the GSM01100 test never looks at the captions of the R_Edit1, R_Save1 and R_Cancel1 buttons, so a blank or wrong caption would pass unnoticed. Second, nothing checks GSM01000's example number. A user picks a transaction code, starts editing, turns on incremental numbering, and types a sequence slot and a length into the spin editors, pressing Enter after each. The example label should then show a number of exactly that length, and it should actually appear on screen. Both should be covered by tests.

Today the GSM01100 test opens the form, checks that cmbProperty defaults to GBF01, finds row 110020 in gvTransactionCode, edits the prefix and confirms "GB" in the database. It never reads a button's text. A missing resource for the edit, save and cancel buttons would probably leave them blank, so I add one check that these three read "Edit", "Save" and "Cancel", next to the property check. GSM01000 has no test of its example-format label at all.

For the new GSM01000 test, setting spinSeq4.Value and spinLength.Value directly would be the easy route, but it skips the path a user takes. The example probably updates only when the spin editor commits its typed text on Enter, and writing Value never goes through that. The other suites are moving to the keyboard helper, which focuses the first selectable part of a composite control, selects its current text, and sends a char message through WndProc for each character, with key down and key up messages around it only for letters, digits and Enter. I use it here as well: "1" plus Enter into spinSeq4, then "5" plus Enter into spinLength. Before editing I select row 110040 and check that cbIncremental reads "Enable Incremental Document (Numbering)", so I know the form and its resources loaded. Then I click btnEdit and check the box.

The label assertion must fix the length exactly. Checking only that "99999" appears would also pass for a longer run, so I also assert that "999999" does not appear. Text alone is not enough either, because a label can hold the right string and still paint nothing. So I render lblExampleFormat with DrawToBitmap and require more than one distinct pixel colour, which means something beyond the background was drawn. A uniform image would be the failure.

The whole test runs inside WithBoxes with OK, and afterwards _Boxes must be empty, so any message box raised by an error while typing or redrawing fails the test. That guard matters most for the Enter keys, since they are the first real key handling this suite sends into the spin editors. No fixture changes should be needed if row 110040 already exists in the seed data, but that still needs a look.